When a DevExpress combo on a form is picked from its list instead of being left at its default, the value the form saves can be the item's display text rather than the code behind it. On a sales contract, choosing the currency in its box and the price unit in the line's box should store the plain codes, such as EUR and caja. The contract and its lines should then carry the right euro amounts. Today only the defaults are checked, so a contract in a chosen currency or unit may be saved wrong and nobody notices.

WinRellenaCombo in __Maestro fills a DevExpress ComboBoxEdit with each row's "Texto" column. When a ValorDefecto is given, it looks up the row with that code and sets EditValue to that row's text. The item the user sees and picks is therefore the display text, and a form that reads the combo's text or value gets that text, not the code. The only case that works by chance is when nobody touches the box and the default happens to match what the form expects. The contract test shows this gap. It saves a contract with the header currency left alone and a line priced in kg, the unit it starts with, and it never looks at the euro columns.

The fix the helper's summary describes is to make the items the codes themselves, so the combo's text is the code chosen. A default then becomes a plain EditValue assignment with no lookup. The other route the code suggests is to keep the texts as items and make every form translate text back to code when it saves. That spreads the lookup into each form, and it breaks as soon as two rows share a name. Making the code the item fixes every caller in one place. I still need to check the callers that pass MostrarCodigo or a CampoMostrar and expect a name in the box, because those will now show only the code.

Other forms read these combos too. The deposit exit test sets CoUbicacion by writing "U1" into its text, which only worked because that assignment skipped the list. That test should pick the item from the list and then check that the line and element rows for the exit record U1 as their location. Any other place that reads a combo's text and then strips a name from it probably needs a look as well.

For the contract test, the header step clears CoMoneda's EditValue first and then selects the item that starts with "EUR". That way the saved currency comes from a real pick, not from a leftover default. The line step sets CoTipoPrecio to "ud" and selects the "caja" item in CoUdPrecio. The test has to insert 'caja' into TB_Unidades, after deleting any earlier row, so the item exists and the test can be run again. Matching items with StartsWith keeps the test working whether the item is the bare code or has something after it.

The assertions should then check both what was stored and the amounts worked out from it. The header should hold Moneda EUR with ImporteEur 7000. The line should keep LOMO1, its name, 1000, price 7 and amount 7000 in the contract's currency. It should also have PrecioEur 7 and ImporteEur 7000, because EUR converts one to one, and UdPrecio caja. If the currency had been stored as a display text, the euro columns would probably be empty or wrong, and this pins that down.

The comment above the test needs rewording. It should say the contract is saved in EUR chosen in its box, and that the line is 1000 boxes with the unit chosen in its box, priced in euros too. The reopen part of the test stays the same. It still checks that the reopened contract shows its line in the line's boxes, and that now covers the chosen unit as well.